In the truck collider controller, the private field that holds the station camera object is called `StationCam`, the same name as the `StationCam` component class. Lines that fetch a `StationCam` component from the `StationCam` object are hard to read, and it is easy to confuse the field with the type. I want the field renamed to a clear, lower-camel-case name that follows our conventions. Behaviour must not change: the station camera hand-off, the animated camera and the 6-second restore of the main camera should all work as they do now.

The controller finds the station camera once in `Start` with `GameObject.FindGameObjectWithTag("StationCamera")` and stores it in a private `GameObject` field named `StationCam`. It uses that field in two places. The station setup places the parent `RCC_Camera` and the station camera at the handler's transforms, disables the parent `Camera` and enables the station one. The later coroutine turns on the `StationCam` component's `animCam` flag, waits six seconds, and then hands control back to the main camera. The code runs fine. It is just hard to read.

The trouble is that the field and the component class share the name `StationCam`. An expression like `StationCam.GetComponent<Camera>().GetComponent<StationCam>()` has the same identifier first as an instance and then as a type. C# resolves this correctly, but a reader has to stop and work out which meaning applies each time. The field also breaks the lower-camel-case style used by the other private and public fields around it, such as `busParked`, `pickWaypoints` and `gamePlayScript`.

I'll rename the field to `stationCamera`, which matches the tag string it is looked up by. The other option the code offers is to rename the component class. That would touch the class's own file, every other reference to it, and probably the script asset Unity links to scene objects. That is a much bigger and riskier change for a readability fix. The field is private and has no serialization attribute, so renaming it stays inside this file and cannot break any saved inspector data. I'll also leave the redundant `GetComponent<Camera>().GetComponent<StationCam>()` chain alone. Tidying it is tempting, but it would mix a behavioural refactor into what should be a pure rename.

What has to change is every use of the field: the assignment in `Start`, the positioning and camera-enable lines in the station sequence, and the six lines before and after the six-second wait in the coroutine. The type name inside `GetComponent<StationCam>()` must stay as it is, because that refers to the class. The tag string `"StationCamera"` also stays, since the lookup depends on it. Because these names overlap, a blind find-and-replace is risky, so I'll rename the field with the IDE's symbol-aware refactoring and then read each site.

There is no logic to test beyond making sure the rename is complete and nothing else moved. The project must compile with no remaining references to the old field. A play-through of a station stop should still show the station camera taking over and the animated camera running. Six seconds after control returns, the main camera should be enabled again and the station camera and its `StationCam` component disabled, exactly as before.